IODD time and time-span texts must read back to the exact value they were written from, including fractional seconds, negative spans and spans of more than a day. A text like "-1 02:00:00" must mean minus 26 hours. Text that is not a time must be rejected cleanly, without an exception. Otherwise values drift or flip sign when they are saved and loaded again.

This test class already checks the byte conversion of date-times through IoLinkVariableDataConverter. It has no check that the text form of a time span or date-time survives a write and read. The risky case is a negative span with a day part. A straightforward parse of "-1 02:00:00" probably treats the minus as belonging to the days only, giving minus one day plus two hours, which is minus 22 hours instead of minus 26. I want the sign to cover the whole value. I also want a try-parse that returns false for junk such as "ten seconds" rather than throwing. Millisecond precision has to survive for both spans and date-times.

The span pattern in the editor patterns class describes only the PT…S seconds form. So I add a pattern for the fixed form the span helper writes: optional sign, optional days, hh:mm:ss, up to three fractional digits. I move that class into Common.Import.IoLink so import code can reach it, and editor references to its old namespace still need a look. The test should fix the minus-26-hours reading, round-trip 10.5 s, -10.5 s and a multi-day span, reject invalid text, and round-trip a date-time with milliseconds.